The loop that builds the profile-picture selection list uses opaque local names: obj2 for the cloned row, num2 for the parsed head id, and component for the row's toggle. Anyone reading or changing this code has to trace each variable back to work out what it holds. This matters most in the selection listener, which captures these locals. I want the locals renamed so their purpose is obvious, with identical behaviour: the same rows, the same preselection, the same colours and sound, and the same listener effects.

Today the loop over headList instantiates headItem into a local called obj2, activates it, and parents it under headContentGo. It takes child 2 as the icon holder and parses the row's Headid into num2. It looks up the PropItemConfig for that id and sets the title Text at child 3 to the dim #9B8662 colour. It loads the icon sprite and takes the Toggle from child 0 into a local named component. If the config icon equals the user's current headPicture, it stores num2 in headIndex, turns the toggle on and brightens the title to #c8c693. Last, it attaches an onValueChanged listener that plays the sound, sets headIndex to num2, brightens the title and then checks SynheadAc.

Nothing here is broken. The problem is readability. obj2 and num2 say nothing about what they hold. component is a poor name for a Toggle, especially since GetComponent calls sit on the same lines. The explanatory comments already talk about "the row clone", the parsed id and the Toggle, so the names should match what the comments describe.

I'll rename obj2 to headItemClone, num2 to headId, and component to toggle. headId fits because the value is parsed from Headid and stored in headIndex. I'll leave child, config and title alone, because they are already clear enough and renaming them only adds churn. I'm also not restructuring anything, such as pulling the duplicated colour or title ternaries into a helper or guarding int.Parse and the dictionary lookup. Those would change the shape of the code, and this is meant to be a pure rename that reviewers can check at a glance.

The risk to watch is the closure. The listener captures num2, title and config. After the rename, every reference inside the delegate must point to headId, and the comment that names num2 as a per-iteration local needs to say headId instead. Otherwise the comment describes a variable that no longer exists. The names headItemClone, headId and toggle must not clash with fields or other locals in the method. Probably none exist, but I'll check the rest of the method and the class before settling on them. Because all three are declared inside the loop body, each iteration still gets its own captured copy, so rows keep their own ids.

No other file references these locals, so nothing outside this method needs to change. To verify, I'd open the head selection and confirm that the row whose icon matches the current picture starts selected with the bright title and that the others start dim. Then I'd click a different row and check that it plays the effect, brightens its own title, and sets headIndex to that row's id, not to the last row's id. That last check is the one that would catch a closure capturing the wrong variable.